The Ending 2.0 scene cannot be built in the play-test harness today, so there is no coverage of the flow where the ending line appears and a tap then returns the player to the Select scene. The scene and its UI should be buildable so the harness can start it, tap the display, and confirm the player lands on Select.

The scene-building code in the Scenes class has builders for other screens, such as the select screen with its Home button wired to OnHome, but nothing for Ending20. I need two pieces. The first is a scene builder that only attaches the Ending20 script, since its doc comment says that script loads the UI scene where the line lives. The second is a UI builder that creates the UIEnding20 component and its children. That component probably expects serialized references: a "Serif" label that starts fully transparent and a TweenAlpha that fades it from 0 to 1 over 1 second. It also wants an "Ending20Body" object, inactive at first, holding a "Display" button wired to OnDisplay, plus the list of buttons given as that button's Collider2D. I fill them through Set, as the other builders do, instead of adding test-only setup to the component itself.

The test should start Ending20, tap "Display", and assert that "[scene] Select" is seen. The 3-second delay before the body appears is the component's own logic. I still need to check that the Tap helper can reach the Display button inside a body that starts inactive, or that the test runner advances time far enough for it to show.